When the installation manager cannot integrate torneTec classic (writing the ml_2_2_config.m config files, or removing the integration files), the failure is swallowed silently: nothing is logged and the user sees nothing. Likewise, when the "can modify classic installation" check fails, the reasons it collects are thrown away, so nobody can tell why the classic integration was skipped. The failures and their reasons should be written to the log, and exceptions should also be shown to the user. The config files should be written reliably even if an error occurs.

In this integrator the config-writing block and the removal block each end in a bare catch with an empty body. Any IO failure, such as a locked .m file or missing permissions, simply disappears. CreateConfigFile opens a StreamWriter with fi.AppendText and closes it by hand, so if Write throws, the handle stays open. The check method builds a StringBuilder of reasons, including Resources.Msg_UnknownReason, sets retVal to false, and returns only the bool. The text is never used.

I'll change both catches to catch Exception and pass Resources.Msg_UnknownReason plus exc.Message to MessageHandler.WriteToLogAndDisplay, using the IM_CaptionInstallationManager caption with an OK button and an error icon. The catch stays in place rather than letting the exception propagate. A failed classic integration should be reported, not abort the whole installation flow, and the sibling integrator's comment about locked .m files suggests these failures are expected. In the check method, when retVal is false, I'll write the StringBuilder contents to the log with WriteToLog instead of displaying them. It is only a query, and a dialog there would be noise. The manual Close becomes a using block. That needs a using System directive for Exception.

The sibling integrator gets the same treatment so both behave alike. A test should create integrators whose classic config folder does not exist, assert that CanModifyTornetecClassicAccordingly returns false, and check that the Msg_FolderDoesNotExist text formatted with that path appears in the log file once per integrator.